In the settings panel, the three text boxes for editing a tweak (name, description, code) sit next to the tweak list with no captions at all. A user can't tell which box holds what, and nothing says how the search term is inserted into the tweak code. Each field needs a visible caption, and the code field's caption should mention that {0} stands for the search term. The panel should stay readable, with nothing overlapping, so it may need to get wider.

Right now SettingsUI builds its controls in code. The tweak editor sits to the right of listBoxTweaks, which is 150 wide. The three text boxes textBoxTweakName, textBoxTweakDescription and textBoxTweakCode are stacked at x 159 and y 55, 81 and 107, each 170 wide. extenstionsEditor starts at x 335. The New, Save and Remove buttons sit in a row at y 166, starting at x 159, 216 and 273. The control is 530 by 195. No label sits anywhere near the tweak fields, so the only way to tell them apart is to select a tweak and guess from what it fills in. The code field is the worst case: its contents are a format string, and the user can't know that {0} is where the term goes.

The simplest fix is a plain Label beside each text box. A placeholder or cue text inside the box would vanish once the box holds a value, and these boxes are nearly always filled when a tweak is selected, so a fixed caption is better. Labels above each box would also work, but the vertical spacing is only 26 per row and the buttons are at 166. Fitting a label row above each box would mean reworking every y position. Putting the labels to the left keeps the rows as they are.

So I'll add labelTweakName, labelTweakDescription and labelTweakCode as fields. They get created in the initialisation method next to the other controls. Each one goes at x 159, 100 wide and 20 high, at y 58, 84 and 110. That is three below its text box, so the text roughly lines up with the box's text baseline. The code caption reads "Code ({0} = term)", which tells the user about the placeholder without a separate help control. At the default label font it might get tight in 100 pixels, so I want to look at it on screen.

Taking 100 pixels at x 159 pushes everything that was there 100 to the right. The three text boxes move to x 259. extenstionsEditor moves from 335 to 435. The buttons move to 259, 316 and 373, which keeps their spacing and leaves them under the text boxes. The y positions and sizes stay the same, so the vertical layout doesn't change. The control widens from 530 to 630 to make room for the shifted extensions editor. Whatever hosts this control probably sizes itself around it, so I'll check that the host window or tab still shows the full 630 without clipping or a scroll bar.

The labels also have to go into the Controls.AddRange array, or they are never shown. I'll put them after listBoxTweaks and before the text boxes. Order in that array affects z-order and the default tab order. Labels don't take focus, so tabbing through the text boxes should still work as before, but I'll check it.

No behaviour changes: the event handlers for the list, the buttons and the extensions editor stay wired as before. There isn't much to unit test here. A check could confirm that each label sits left of its text box on the same row, and that no two of the three labels overlap their text boxes or each other. It should also check that extenstionsEditor's left edge is past the right edge of the text boxes, 259 plus 170 being 429, under 435, and that the control's width holds the editor. By eye, I'll confirm the code caption isn't cut off.